Accordion items in MovieStudio can hang the UI thread forever. When an item's background worker is aborted, for example because the item is discarded while its labels are still being resolved, any caller that is synchronously ensuring the item is initialized keeps pumping the dispatcher and never returns. The worker's cleanup never happens, so the wait loop has nothing to stop it. Cancelling an item while someone waits on it should let that wait end promptly. The worker should also always be cleaned up, whether or not it was aborted.

Today the dispatcher callback that delivers resolved data checks `dispatcherData.Aborted`. It calls `updateLabels` and then `finishedWorker` only when the worker was not aborted. The synchronous paths, the method that wraps `EnsureItemInitializedNoProgress` and `EnsureItemInitializedNoProgress` itself, pump with `DoEvents` while `m_worker != null`. They depend on `finishedWorker` to clear `m_worker`. If the worker is aborted, that clearing never happens, and the loops spin indefinitely. The same callback pattern appears in two places in the file, and both need the same fix.

I'll move the `finishedWorker` call outside the aborted check, so cleanup always runs and only the label update stays conditional. Running only the cleanup on abort should be harmless, though I still want to look at `finishedWorker` to make sure it doesn't assume the labels were updated. I'll also make both pump loops stop when `m_worker.Aborted` is set. That handles the case where abort happens after the callback was skipped or before it is queued.

I could instead rely on the unconditional `finishedWorker` alone. But the loop condition is cheap, and it also covers any path where the dispatcher callback is never posted. I'll update the doc comment to mention the abort exit. The `Application.Current != null` guard stays on the second loop.

Tests should check three things. Aborting a worker while `EnsureItemInitializedNoProgress` waits lets the call return. An aborted worker still ends with `m_worker` cleared. A non-aborted worker still gets its labels updated.